The C++ code IDE has no event kind for a learner leaving a question without handing it in, so that exit cannot be reported apart from a save or a normal end. The IDE's save and quit handling is being reorganised. The shared event builder should go back to being generic. It should not hold a C++-specific default save name, and it should not quietly turn the later end kinds and Finish into "end" events with a guessed state. Callers that send those kinds must say what they mean. The numbers already sent for existing event types must not change.

Right now the event builder does three things beyond its basic job. It exposes a string constant, Cpp_Save, for the C++ IDE's old SaveAsync to fall back on. It maps TemporaryEnd, ForceEnd, ChapterEnd, ChapterPause, EndExam, Exit and Finish to the "end" event name. It also gives them a default eventData.state: 1 for ForceEnd, ChapterEnd, EndExam and Finish, 0 for ChapterPause and Exit, and 3 for TemporaryEnd. All of this sits next to the original rules. End and QuestionEnd get 1, Quit gets 0, AutoSave gets 2 and SnapShot gets 3. A state the caller supplies always wins.

The C++ view controller's SaveAsync and QuitIDE are moving into partial files and being rewritten. The new SaveAsync takes eventTypeStr as before, but nothing needs the builder-level Cpp_Save default any more, so I can drop that constant. The new quit path does need one thing the enum lacks: a kind for a question the learner left without submitting. I will add AnswerCompareSameResultNotSubmit at the end of the enum, among the kinds that only travel with an answer. Putting it last keeps every existing member's value where it is.

I will also remove the special-casing of the later end kinds from both the name mapping and the state defaults. The other option is to keep extending those checks for each new kind. That spreads knowledge of IDE and exam flows into the shared builder, and the state is guessed in a place that does not know the flow. With these branches gone, those kinds take the same path as other types. The name comes from whatever the remaining mapping does for them, and there is no default state. That means every caller that sends TemporaryEnd, ForceEnd, ChapterEnd, ChapterPause, EndExam, Exit or Finish has to be checked. Each one probably needs to set eventData.state itself, and possibly the event name as well. I still need to look at each call site before relying on this.

On numbering, I am dropping the explicit values 19 through 24. Action is 18 and the following members are implicit in the same order, so TemporaryEnd through Exit still resolve to 19 through 24. That only holds while nobody reorders or inserts above them. Save and the other answer-only kinds continue after them as before, and the new member goes after CloseWithoutSave.

A test should pin the numeric values of TemporaryEnd through Exit at 19 to 24, and confirm that Save's value is unchanged. It should check that End, QuestionEnd, Quit, AutoSave and SnapShot still get states 1, 0, 2 and 3, and that a supplied state is kept. It should show that the later end kinds and Finish no longer get a default state. It should also show that an event built with AnswerCompareSameResultNotSubmit gets no default state.